The view-handling code in this service is hard to read because of redundant casts. Calls on View3D and View objects are wrapped in explicit casts to View or Element even though those members are already reachable directly. Examples are IsTemplate, Name, Id, DetailLevel, Scale, ViewTemplateId, DisplayStyle, GetFilters, RemoveFilter, the temporary hide/isolate calls and _doc.ActiveView.Id. The noise hides the actual conditions in the view lookup, preview setup and view cleanup logic. This is a readability-only cleanup: the code should read naturally, and what it does should stay exactly the same.

Right now several methods cast their View3D or View variable up to View or Element before touching a member. ObterOuCriarPreview filters on `!((View)v).IsTemplate` and `((Element)v).Name`. It also clears isolation through `((View)preview)` and isolates through `((View)preview).IsolateElementsTemporary`. AplicarVisibilidade casts `view` to View for DetailLevel, Scale, ViewTemplateId, DisplayStyle, GetFilters and RemoveFilter. The view-deletion loop compares `((Element)v).Id` against `((Element)_doc.ActiveView).Id`. The lookup that deletes an existing view by name, and NomeUnicoVista, cast to Element just to read Name and Id. Every one of these casts is an upcast.

View3D derives from View, and View derives from Element. Members declared on a base class are available on the derived reference with no cast. The same code already relies on this in plain form in some places: `preview.IsLocked`, `preview.Unlock()`, `view.SetOrientation`, `preview.IsSectionBoxActive`, and `!x.IsTemplate` in the delete-by-name lookup. So the casts add nothing, and they make the Where predicates and one-line try blocks much harder to scan. That matters here because those predicates decide which views get deleted.

The fix is to drop each redundant cast and call the member on the variable directly. I could instead introduce local View or Element variables, but that would add names without adding meaning. I also don't want to restructure the try/catch blocks or the LINQ chains in this pass. Keeping the change purely mechanical makes it easy to review as behaviour-neutral.

The one thing to double-check is whether any member is hidden by a `new` declaration on View3D, or is an explicit interface implementation, in which case removing a cast could bind to a different member. As far as I know, for Name, Id, IsTemplate, DetailLevel, Scale, ViewTemplateId, DisplayStyle, the filter methods and the temporary-view-mode methods, View3D just inherits from View or Element. That should be confirmed against the Revit API version the project builds against. Upcasts on a null reference would still throw at the member access, so null handling doesn't change either. The `v.Id != _doc.ActiveView.Id` comparisons use the ElementId inequality operator exactly as before. I should also look for the same cast pattern elsewhere in the file, outside the methods I'm touching, so the style ends up consistent.

No other files need to change, since no signatures or public members are affected. The comments about clearing the old isolation, unlocking before reorienting, and removing the template before overrides stay accurate as written.

For verification, the project has to compile cleanly against the Revit API assemblies, which is the main check that each member resolves. Behaviour tests, probably run manually inside Revit, should then show the same results as before. ObterOuCriarPreview should still find an existing non-template view named NOME_PREVIEW case-insensitively and replace its isolation with the new set. The cleanup should delete matching prefixed views while sparing the preview, the active view and sub-part views when porSubpeca is false. NomeUnicoVista should still see existing names case-insensitively. AplicarVisibilidade should still leave the view with no template, ShadingWithEdges, and no filters.